This Massachusetts return form has three small resource and state problems. The "where to send" and "how to pay" dialogs are left undisposed after they close. After the PDF viewer process is started and found to have already exited, it is disposed and left that way, so the next attempt to open the PDF fails. The block that saves history on tab change, navigation or return close forces the navigation-link-clicked flag to true whatever its earlier value. Each of these should leave the form in a clean, correct state.

The two link-click handlers create a frmSTOLTBlankForm and call ShowDialog. A form shown modally is not disposed when it closes, so each click leaves its window handle and resources until finalization. The fix is to call Dispose right after ShowDialog returns. A using block would also work. An explicit Dispose matches the plain style of these handlers.

The PDF open path reuses this.objPdfProcess. It sets StartInfo and calls Start, and if HasExited is already true it disposes the process. The field still points at that disposed object, so the next call that sets StartInfo or calls Start probably fails. I plan to assign a new Process to the field right after the Dispose and update the comment to say so. Setting the field to null would instead need a null check wherever it is used, which I still need to look at. If the process has not exited, nothing changes, and the live process stays in the field as before.

In the save-history region, the code sets gblnIsNaviLinkClicked to false and then at once to true. The net effect is that any of the three triggers leaves the flag set. Later logic that reads it would then think a navigation link was clicked when the real trigger was a tab change or closing. I will save the flag's original value in a local and restore that value instead of true. A test should check that the flag comes out unchanged for each of the three triggers, and that a second PDF open works after the first viewer process has already exited.